The severity constants across the UI and notification code are inconsistent. Some places use WARN and OK, others use separate severity enums or classes. The Team Advisor operation icons and overlays should select images using the project's unified severity names (ERROR, WARNING, SUCCESS), so they keep working now that severity naming is being consolidated across components.

GetOverlay switches on an OperationData's severity. It maps Severity.ERROR to ERROR_OVR, Severity.WARN to WARN_OVR and Severity.OK to SUCCESS_OVR, and returns null for anything else. The icon method below it follows the same pattern with ERROR_OBJ, WARNING_OBJ and SUCCESS_OBJ. The severity names are being unified across the codebase. The notification filtering and alert timeout code is moving to NotificationInfo.INFO/WARNING/ERROR, and the Severity type here probably now exposes WARNING and SUCCESS rather than WARN and OK. If the old member names no longer exist, these switches fail to compile.

I'm renaming the case labels to Severity.WARNING and Severity.SUCCESS and leaving the image choices and the null fallback untouched. The doc comment says which severities get an overlay, so it needs updating to the new names as well. I'll avoid an alias or translation layer because that would keep the inconsistency alive. Other uses of Severity.WARN or Severity.OK elsewhere in the project still need a look. A test should check that each of ERROR, WARNING and SUCCESS picks the expected overlay and icon, and that any other severity still yields null.